The FFT routine in the LorvoTec namespace uses a local variable called `Limit` that is not a limit at all. In the bit-reversal pass it holds the bit-reversed partner index for `i`. In the butterfly pass it holds the index of the second element of each pair. Anyone reading or maintaining the routine is misled by the name and has to trace the arithmetic to work out its role. I want the variable renamed to the conventional short index name used in textbook FFT code, so the routine reads clearly. The numeric behaviour must stay exactly the same.

The routine does two things in sequence. The first loop walks `i` in steps of 2 up to `DataSize / 2`. It swaps the complex pair at `i` with the one at `Limit` whenever `Limit > i`, and mirrors that swap at the top of the buffer when `Limit / 2 < DataSize / 4`. It then advances `Limit` with the usual carry loop, repeatedly subtracting `Bit` while `Bit >= 2 && Limit >= Bit` and then adding `Bit`. That makes `Limit` the running bit-reversed counter. The butterfly loop then reuses the same variable as `i + Step`, the partner element that is combined with `i` using `wr` and `wi`. In neither role does it bound anything, so "Limit" describes it wrongly.

The fix is a straight rename to `j`. That is the name this bit-reversal and butterfly pattern conventionally uses alongside `i`, and it fits the other short locals here such as `wr`, `wi` and `tempr`. I considered splitting it into two variables with descriptive names, one per loop. That would change the structure more than is needed, and it would make the routine look less like the reference algorithm that readers will compare it against. Keeping one variable that is reused in both loops matches how the code is already written.

Every occurrence has to change together: the declaration, the swap condition and its indices, the mirrored swaps, the carry loop, and the butterfly index arithmetic including `j - 1`. A missed occurrence would either fail to compile or, worse, leave a stale reference. Since `Limit` is a local, nothing outside this method should depend on it, though a quick search of the file is cheap. No arithmetic, bound or cast changes. A test should run the transform on a fixed input buffer and check that the output matches the output before the rename element for element.